The time view writes the recording time back to the scope when the user merely tabs through its box without typing. If the scope's times changed in the meantime, the stale displayed value overwrites the new one. Leaving the box unedited should never change the scope.

The timer tick copies the strings read by TimeUpdate into SamplingTime_textBox and RecordingTime_textBox, but it never clears RecordingTimeChanged or SamplingTimeChanged. Setting Text from code probably raises the same change handler that a user's edit does, so after the first refresh the flag reads as "user edited". The leave handler then writes the shown value, for example 250, even though the scope has moved on to 500. My fix is to reset each flag right where the tick assigns the box's text. The box then counts as changed only after real typing. I am not adding a separate "programmatic update" guard around the assignment, because resetting the flag there is simpler.

While I am in this code, I also want to set firstUpdateDone only when a read was actually taken over. I want EndTimeUpdate to call EndInvoke. A write made while a read is still pending should mark that read stale, so its old values are dropped and do not reach the boxes.

The test should wait until the box shows 250, then change the sampling time to 0.5 on the scope and raise OnLeave with no edit. It should then assert that the scope's recording time stays at 500.